The world map offers only a random relocation item; there is no item for moving to a chosen spot. Players and the server logic need the targeted ("senior") move roll as a real item in the reference data, so that it can be owned, shown with its name and consumed. Otherwise any move to a chosen tile has nothing in the item table to look up.

The item reference data is built as one array of rows. The world-map group currently holds the war and hunt tokens, the recall token (37), the march speed-up (3901) and the random move roll (4001), which uses EnumItemType.RandomMoveRoll. There is no entry for a chosen move, so code that looks up that item, by id or by type, finds nothing. The gap is in the data, not in the lookup. The fix I want is a row right after the random one, following its pattern: id 4002, a SeniorMoveRoll type, the "Item_SeniorMoveRoll" name key, and the same `true` flag as the other consumable map items. I'll also update the group comment so it lists both moves.

Other files need changes too. EnumItemType probably needs the new SeniorMoveRoll member. The localisation for "Item_SeniorMoveRoll" needs a look. The world-map move handler should consume this item when the player picks a target. I should check that 4002 doesn't clash with an id coming from ItemEffectRows, since those rows are concatenated onto this array. A test should build the reference data and assert that item 4002 exists with type SeniorMoveRoll, and that 4001 is unchanged.